On the SR Live metadata panel, storing a file to a camera that has not answered yet should show that file as executing as soon as the command is sent, before any reply comes back. Today the per-camera store and recall execution status has nothing to write into until the camera reports it, so this does not work. It matters because operators need immediate feedback.

The per-camera value holder's constructor already allocates the string and bool arrays for SR Live metadata files, sized by SR_LIVE_METADATA_FILE_MAX_COUNT. It leaves the m_value byte arrays inside m_sr_live_metadata_file_store_exec_status and m_sr_live_metadata_file_recall_exec_status unset. I expect they only get filled once a camera answers, so MsuSrLiveMetadataPanelControl.StoreRecall probably hits a null array when it writes EXEC right after sending. I could null-check in the panel, but every caller of these statuses would then need the same guard. Allocating both arrays in the constructor, with the same size as the name and status arrays, fixes it in one place. m_converter_file_store_status has the same gap, so I size it by CONVERTER_FILE_MAX_COUNT.

The test selects camera 2 with SendCamselCom. It sets CNALIB_CAMERAS to "1", which probably keeps camera 2 from answering, and resets the variable in a finally block. It then sends a store for file 4 and writes EXEC at index 4 - 1. That index is one-based file numbering mapped to a zero-based slot. Because the status is read through a property, the test writes the whole value back before reading the byte again to confirm it holds.